Once the fog gathers around the lighthouse on the ocean backdrop, it never lifts. The patches stay put for as long as the sea is shown, and the only later event in the fog's schedule is a one-off ship passing by. A sea that is fogged for good looks static and gets tiresome. After a while the fog should thin and fade away, the sea should stay clear for a varied spell, and then the fog should gather again, repeating for as long as the ocean is showing. Nothing pending should carry over once the backdrop changes.

At present GatherFog lays five patches around the first lighthouse and resets _fogThinsAt to null. It restarts _fogTicks, starts a 0.125-second DispatcherTimer wired to FogTick, and schedules two things through FogAfter: the first foghorn after 6–10 seconds, and PassByShip after 150 times a random factor between 1 and 1.6. Nothing along this path ever sets _fogThinsAt, so the fog has no way to end. The ship is a single late event that does nothing to the fog itself. The opening comment and the GatherFog comment both describe that passing ship.

I plan to reuse the slot that PassByShip holds. At that same randomised moment, the scheduled action will simply stamp _fogThinsAt with the current _fogClock. I'll replace FogTick with a MoveFog(showing) handler, wired through a lambda, because the frame code now needs the showing token to schedule the next gathering. Each frame, MoveFog reads the stopwatch into _fogClock. Every patch keeps its own gather-in over FogGathers from its delay, its breathing and its sway along _fogWay. On top of that, a thinned factor is smoothed over the same FogGathers span from _fogThinsAt and multiplies the opacity by (1 − thinned). When thinned reaches 1, the frame clears the fog, uses FogAfter with the same showing token to schedule GatherFog again after ClearSpell times a factor between 1 and 2, and returns without touching the patches. Routing the re-gather through FogAfter keeps the existing rule intact: a backdrop change drops anything still waiting.

Some edge cases need checking. ClearFog must stop and drop the current timer and the patches. Otherwise the next tick would see thinned ≥ 1 again and queue another GatherFog, and every cycle would stack up timers. GatherFog creates a fresh timer each time, so a leftover one would keep running. I also need to look at the foghorn chain. Each GatherFog starts a new SoundFoghorn from blow 0, so the old chain should stop when the fog clears, and it should not overlap with the new one or keep sounding over a clear sea. PassByShip probably loses its only caller and may have to go. I'll update both comments so they describe the thinning cycle instead of the ship.

A test should check several things. Patch opacity is unchanged before the thinning point and falls to zero FogGathers seconds after it. Exactly one re-gather is scheduled per thinning. After the re-gather, _fogThinsAt is null again and the fog gathers in afresh. A backdrop change during the clear spell means no new fog appears.